The conditional-compilation symbol that selects the newer print engine's code paths is called TRYCORE, which says nothing about its purpose. It should have a descriptive name, used consistently across every file, so readers and build configurations can tell which builds take the core engine's branch.

Today every file that switches between the core engine and the older libraries tests TRYCORE. In this file it picks the C1.TorveRex usings and aliases, such as PdfSecurity and PdfDocumentInfo, and the casts of options.PageLayout and options.PageMode to C1.TorveRex's PageLayoutEnum and PageModeEnum. Elsewhere it chooses between alias usings, serialization signatures, enum members and duplicated class copies. The name reads like an experiment flag, so I am renaming it to PRINT_CORE everywhere. I keep the branches and their bodies exactly as they are, with negated forms like !TRYCORE renamed to !PRINT_CORE as well.

Adding PRINT_CORE beside TRYCORE as an alias would leave two names for one switch, so I am doing a straight rename. The risk is that a missed occurrence quietly compiles the wrong branch. Any remaining TRYCORE in sources, project files and build scripts is an error, and the build definitions have to define PRINT_CORE instead. A check should build both configurations and confirm that no TRYCORE reference is left anywhere.